The RoomScan popups (scan choice, horizontal and vertical direction, scan position, CAD options, scan break) build their menu entries with the plain command defaults. Picking an entry should reliably act as the popup's answer, so ROOMSCAN can be driven end to end, including by a fake user in tests.

Today CScanChoosePopup creates its Horizontal, Vertical and Cancel entries with the one-argument CMenuCommand constructor. The sibling RoomScan popups do the same for Up/Down, Left/Right, Rectangular/Free, the CAD tool entries and the scan-break entries. That leaves the remaining constructor parameters at their defaults. The new RoomScanTests drive the controller and answer popups through CDispatcher.MessageSend. For that to work, each choice probably needs the third-argument behaviour, which I read as marking the entry as a direct answer to its popup. Its exact semantics still need a check in CMenuCommand.

I am passing null for the second argument rather than adding a new constructor overload. This keeps the existing API and makes every entry uniform. Cancel and CancelScan get the same treatment as the real choices. So do the conditional entries: ChangeInterval, RectangleTool, LineIntersection, LineExtension, ShiftPoint and FootingPoint. These only show up when their flags are set, so it is easy to miss them. The tests should pin down that answering each popup with any entry, Cancel included, advances or aborts the scan as expected.